Importing member records from a text export does nothing when the file uses Unix-style line endings. Every row is lost, with no error. Separately, a membership date written with backslashes, such as "15\09\2017", makes the import crash. This happens both for text files and for spreadsheet rows. Both forms come from ordinary exports, so the import should accept either line ending and either date separator, and read the rows and dates correctly.

The text import splits its data only on "\r\n". A file whose lines end in a bare "\n" therefore comes through as a single line. The loop treats that line as the header, skips it, and imports nothing. The date handling has a second mismatch. The regex for the DATE column accepts '\' or '/' between the day, month and year, but the match is then split only on '/'. A backslash date produces one part, so str[2] throws. The spreadsheet path uses the same regex and the same split, so it fails the same way.

For the lines, I'll split on both "\r\n" and "\n". Since "\r\n" is listed first, a Windows file keeps one line per row and leaves no stray '\r'. Splitting on Environment.NewLine would only move the problem to whichever platform is different. A file with a bare '\r' still won't split, but I don't expect that format. For the dates, I'll have both splits cut on '/' and '\\', so the split matches exactly what the regex allows. A date with mixed separators also yields three parts. The parts are still read as day/month/year, and GetActualYear receives str[2] and str[1] as before. The version-note parser elsewhere gets the same two-ending split.

Tests should cover three cases. A file with "\n" endings should import every row after the header. A "\r\n" file should behave as it does now. A backslash date in both the text and spreadsheet paths should give the same Adhesion value as the slash form.